The game's UI code no longer compiles now that big money and experience values use System.Numerics.BigInteger. This part of GameUI still builds BigIntegers from strings the old way, when it adds or subtracts experience and dollars given as a string and when it works out level-up costs. It also imports several third-party namespaces it does not use, and with both System.Numerics and UnityEngine imported, Vector3 is ambiguous. I want the file to build cleanly against the standard BigInteger, with the same amounts, totals and costs as before.

Today, when the plain numeric argument is zero, the exp and dollar add and subtract helpers build a BigInteger from strBig with a string constructor. They then apply it to GV.bigExp, GV.bigTotalExp, GV.bigDollar and GV.bigTotalDollar. The level-cost code rounds expLvCount with Math.Round to zero decimals and builds tmpDollar from its ToString() the same way. System.Numerics.BigInteger has no string constructor. The way to build one from text is BigInteger.Parse, so I'll switch each of these call sites to that and keep the arithmetic around them as it is. Other GameUI partials, CarChangeCtrl and the crew screen need the same swap. So the whole project moves at once rather than keeping a wrapper type that mimics the old constructor.

The using directives for JsonFx.Json, P31RestKit and NanoXML are probably unused here. They probably belong to libraries the project no longer ships, so I'll drop them. Importing both System.Numerics and UnityEngine makes a bare Vector3 ambiguous. I'd rather add an alias pinning Vector3 to UnityEngine.Vector3 than fully qualify every use, and it matches what two of the other files do.

Edge cases matter because Parse is strict. It throws on a decimal point, which is why the rounding before ToString() must stay. I still need to check what type expLvCount is. If it is a double, very large values may print in exponent notation, which Parse with default styles rejects. That needs a look. Callers passing strBig must give plain integer text, and a leading minus sign should parse. Parse also uses the current culture, so odd group separators are worth watching for. A test should pin down that adding and subtracting via strBig changes both the current and total values by exactly the parsed amount. It should also check that the level-cost method returns the rounded integer cost, and that a large value such as one beyond the long range round-trips correctly.